The sun-position routine works, but its variable names say the opposite of what they hold. The value called elevation is really the zenith angle, and the value called zenith is really the elevation. The code even needs a comment to warn about this. That makes the azimuth and refraction steps hard to check against the textbook formulas, and it invites a wrong "fix" later. I want the names to match their meaning so the code reads correctly on its own. Elevation, azimuth and sunrise/sunset results must stay exactly the same.

In step 4, the code computes the dot product sin(lat)·sin(decl) + cos(lat)·cos(decl)·cos(HA), clamps it to [-1, 1] and takes Acos. All of this goes into `elevation_deg`, so that variable ends up holding the zenith angle. The next line sets `zenith_deg = 90 - elevation_deg`, which is the true elevation. The downstream maths is consistent with that swap. `cosLatCosElev` uses `Sin(elevation_deg)`, which is sin(zenith), which is cos(elev). `cosAz` uses `Cos(elevation_deg)`, which is sin(elev). The refraction step adds `Refract(zenith_deg)` to `zenith_deg`, so it really passes the elevation. The numbers come out right, but every line reads as a bug.

I only want to swap the two identifiers. The Acos result becomes `zenith_deg`, and `elevation_deg = 90 - zenith_deg`. The azimuth terms then read `Sin(zenith_deg)` and `Cos(zenith_deg)`, and refraction reads `elevation_deg + Refract(elevation_deg)`. The apologetic comment shrinks to say the Acos yields the zenith angle. I keep the name `cosLatCosElev`, because with the corrected names it really is cos(lat)·cos(elev). I could rewrite the azimuth formula in elevation terms, but that changes floating-point paths for no gain, so a rename is the safer choice. The clamp before Acos, the 0.001 divisor guard near the zenith or a pole, and the hour-angle sign test all stay as they are.

In the sunrise/sunset offset code, a throwaway `tmp` is assigned and then copied into `offset`. I fold that into a single assignment while I'm here. The expression itself stays the same: 720 − 4·(longitude ± a) − time_eqtime.

Nothing outside these methods needs to change, since only local names move. A test should pin exact equality of `elevation` and `azimuth` before and after the change for a spread of inputs. That spread should include a near-zenith case and a polar latitude, so the fixed-azimuth branch is exercised, and hour angles on both sides of zero. It should include low sun angles, where refraction matters most. It should also check that the sunrise and sunset offsets, and the NaN path when the sun never crosses the horizon, are unchanged.